Refreshing an organisation's risk-level statistics can leave its two summary tables (T_BI_RISK_LEVEL1 and T_BI_RISK_LEVEL2) empty. The old rows are wiped before the new figures are worked out, so any failure during the calculation leaves the organisation with no risk-level data at all. A risk whose liable department has been deleted or cannot be found is enough to cause such a failure. The refresh should not fail on such risks; it should skip them in the per-department figures. If a refresh does fail, the previous figures should stay in place.

Today the refresh action takes the org id from the filter and deletes that org's rows from T_BI_RISK_LEVEL1 and T_BI_RISK_LEVEL2 straight away. It then loads every T_HM_EVALUATE_RISK with a mine type, groups the risks by mine type, level and department, and builds the new rows. Only at the end does it add those rows inside UnifiedCommit. The deletes run before any of that work and outside the commit block. So an exception anywhere in the middle loses the old data for good and writes nothing new.

One such exception is easy to hit. For each department group, the loop looks up the department in deptList with FirstOrDefault and then reads dept.NAME. If the liable department is deleted or missing, dept is null and the whole refresh throws. The same loop also reads MineType.Value. The query filters only on MineType != 0, and a nullable column makes it unclear whether null mine types get through. I want that condition to state the null check outright so that .Value is safe.

I see two fixes, and I want both. First, I skip a group whose department cannot be resolved, because there is no name to put on a department row. These risks still count in the org-wide tallies, which come from the full risk set. Second, I move the two deletes into the same UnifiedCommit block as the batch adds. Then the old rows are removed only once all the new rows are ready, and the delete and the adds land together. I considered catching the exception and rebuilding the old data, but that is clumsier than simply not deleting early. Other report actions in this project already delete inside UnifiedCommit, though they use DeleteEntityNoCommit. I still need to check whether DeleteEntity commits by itself or joins the unified transaction. If it commits on its own, a failed add could still leave the tables empty.

A test should seed a risk whose DEPARTMENT_LIABLE_ID points at no department and check three things. The refresh succeeds. No level-2 row appears for that risk. Rows belonging to another org stay untouched. A second test should make the calculation fail, if that can be forced, and check that the org's previous rows are still there.